The statement and column merge logic still compares against the older statement-type and column-type enumerations. The rest of the options dialog now stores and compares these fields as integer values of the DBOptions statement and column type enumerations. Because of this mismatch, the merge code no longer lines up with how the fields are written and read elsewhere, and it keeps the old enumerations in use. Merging two statements or two columns should use the same type values as the rest of the dialog. The merge rules themselves should stay as they are.

Today the statement merge sets the merged statement's type and text based on whether either comparison statement is a create-table statement, using `DBOPTIONS_STATEMENTYPE.dbOptionsStatementCreateTable`. If both are, or only statement 1 is, statement 1's text wins. If only statement 2 is, statement 2's text wins. The column merge is similar. If either column is `dbOptionsColumnTypeUserDefined`, the type merge fails. Otherwise a switch on column 1's type decides. AutoUnicodeSize and Real keep column 1's type. Guid yields to column 2. Text and Time stay put only when both columns match, and otherwise widen to AutoUnicodeSize. The default branch mirrors this on column 2's type before falling back to the numerically larger value.

The problem is vocabulary, not logic. The neighbouring code already compares `mStatementType` and `mColumnType` against `(int)DBOptions.DBOptions...Types.*` values. That makes these fields probably plain integers holding those enumeration values. This file is probably one of the last places still using the `DBOPTIONS_*` constants, which blocks dropping them and risks comparing values from two different numbering schemes.

I'll swap each old constant for its counterpart, cast to int so it matches the field type. Create-table becomes `DBOptionsStatementType_RecordSet`. UserDefined becomes `DBOptionsColumnType_Binary`, and AutoUnicodeSize becomes `DBOptionsColumnType_VarChar`. Real becomes `DBOptionsColumnType_DoublePrecision`, Guid becomes `DBOptionsColumnType_GUID`, Text becomes `DBOptionsColumnType_Bstr`, and Time becomes `DBOptionsColumnType_DateTime`. I considered keeping the old constants and translating at the boundary, as a thin adapter. But every other comparison site casts the DBOptions enums inline, so doing the same here keeps the code readable side by side. A switch over an int with `(int)` casts of enum members is fine in C# because the cases are still constants. I'll keep the structure of the ifs and the switch exactly as it is, so the rules themselves don't move.

There are edge cases to watch. The first is the fallback that takes the numerically larger enum value. Its result now depends on the member order of `DBOptionsColumnTypes`, not the old enumeration. That order still needs a look to confirm the "wider" type still has the larger value. The second is duplicates. Two old constants must not collapse onto the same new member, or case labels would clash and the compiler would reject the switch. It's worth checking that the mapping stays one-to-one. The third is that the comments still speak of create-table statements, user-defined columns, AutoUnicodeSize, Text and Time. I'll review whether they should be reworded to the new member names so they don't mislead.

Other places need attention too. Any remaining references to `DBOPTIONS_STATEMENTYPE` and `DBOPTIONS_COLUMNTYPE` elsewhere should be converted in the same way, and the old definitions can probably go once nothing uses them. The other files being converted alongside this one use members such as `DBOptionsStatementType_Procedure`, `DBOptionsStatementType_Command` and `DBOptionsLockType_ReadOnly`. It's worth confirming the members I pick here belong to the same enumeration those sites use.

A test should build pairs of statements and columns and check the merged results. Statements cover both RecordSet, only the first, only the second, and neither. Columns cover Binary on either side failing the merge, and VarChar or DoublePrecision on either side winning. GUID yields to the other column. Bstr with Bstr and DateTime with DateTime stay put, while each mixed with another type becomes VarChar. One test should pin the larger-value fallback for a pair that reaches it, so any reordering of the enumeration shows up.